The domain controller code still uses the old names for connection state, station registration result and login status: OfflineState and OnlineState, REGISTRATION_FAILED and REGISTRATION_SUCCESSFUL, and Accepted and Rejected. The rest of the codebase is moving to one shared set of names for these enum values. Until this file follows, it disagrees with the protocol classes and probably no longer builds. Please bring it in line so that stations, registration responses and login responses report the same outcomes, under the same names, as everywhere else.

This file touches three enums in many places. InitConnectionState starts the connection as OzConnectionState.OfflineState. saveStationInformation marks a freshly registered station OnlineState. The station update path promotes a stored station from OfflineState to OnlineState when the incoming record says it is online. The registration handler answers with OzRegistrationType.REGISTRATION_FAILED when no directory service exists for the target domain, and with REGISTRATION_SUCCESSFUL plus the station password otherwise. The login path uses OzAuthenticationStatus.Rejected for every failure and checks for Accepted on success.

The other protocol implementations each picked their own spellings for the same ideas. CIMD2 has ConnectionStatePendingLogin and ConnectionStateActive. Another network service has Created, Establishing and Established. UCP has NotConnected. Success, Successful and Error are all in use for submit and auth outcomes. Those classes are now being moved to one vocabulary: Disconnected, Connecting and Connected for connection state, UserSuccessfullyLoggedIn for a good login, and Submitted and Rejected for submit reports. The enums probably now carry only the shared names, so this file has to use them too. For OzAuthenticationStatus the failure name is UserLogonFailed. For OzRegistrationType I use Registered and Rejected, which still needs a check against the enum's definition.

I am renaming, not adding aliases or keeping the old members as obsolete duplicates. Duplicate members for one value would bring back the inconsistency this cleanup is meant to remove. A plain one-to-one substitution also leaves the control flow alone. The meanings line up directly: offline becomes disconnected, online becomes connected, accepted becomes successfully logged in, rejected becomes logon failed. No new state enters this file, and none of the branches change shape.

Some spots need care. The station update condition has to stay an exact transition: the stored station must be Disconnected and the incoming one Connected before I set Connected and call UpdateItem. In authenticateLocalChatService the status variable starts with some value I should check, and only the local chat service branch sets UserSuccessfullyLoggedIn. That initial value has to be a failure value under the new names, or else authenticate will short-circuit wrongly when it compares against UserSuccessfullyLoggedIn. All three failure exits in the login handler must send UserLogonFailed: domain not configured, canLogin refusing, and the provider rejecting. The success check on result.Status must use the same name that the authentication providers return. The error text and log messages stay as they are.

Beyond this file, anything that reads these responses still needs a look. The client side of station registration probably switches on OzRegistrationType, and login response handling probably compares OzAuthenticationStatus. Persisted or serialized values need checking too. If ConnectionState or the registration type is stored by name rather than by number, existing records written with the old names could fail to load. A search for the old member names across the solution should come back empty before I'm done.

Tests should pin down the visible outcomes. A registration request for a domain with no directory service should produce a Rejected response with the error message and an empty password. A normal registration should produce Registered with the station's password and a saved station in the Connected state. A login for an unconfigured domain, one refused by canLogin, and one turned down by the provider should each send UserLogonFailed. A local chat service login should come back UserSuccessfullyLoggedIn. Finally, updating a stored Disconnected station with a Connected record should flip it to Connected, while other combinations should leave it unchanged.